The order statistics window still refers to old enum member names. It uses GEA_SetLinkTable.Cli_For and GEA_SetLinkTable.art_icolo for its customer/supplier and article lookups, and UCWPF_SuperText.TypeOfText.LinguaggioSQL for the SQL editor. Other statistics and manager windows are moving to a common set of names. This window should use those same names so the project builds against the shared base controls.

Right now OrderStatisticsWindow wires up three controls with enum members named differently from the rest of the project. LinkTableCliFor uses GEA_SetLinkTable.Cli_For, LinkTableArticolo uses GEA_SetLinkTable.art_icolo, and SuperTextComandoSQL uses UCWPF_SuperText.TypeOfText.LinguaggioSQL. The sibling windows (purchase, sales, budget and document manager) are being moved onto one vocabulary. That vocabulary is GEA_SetLinkTable.Anag for customer/supplier registries, GEA_SetLinkTable.Magaz for articles, and TypeOfText.ComandoSQL for the free-form SQL box. Each window had its own spelling before. Once the enums settle on those members, the old names here probably no longer compile.

I keep the change to the enum arguments only. The "Cliente/Fornitore" label, the empty strings, the True flag and the New OrdineClienti argument stay exactly as they are. I don't add compatibility aliases in the enums, because the other windows are switching outright. I still need to check that Anag and Magaz open the same lookup tables that Cli_For and art_icolo did. The INTESTAZLORO and ART_ICOLI comments suggest that is the intent. I also need to check that ComandoSQL gives the same editor behaviour. A build plus a manual check would confirm it: open both link lookups, and run a custom SQL filter in this window.